The "recompute registered accumulators" maintenance action in the SOS module does nothing. A tenant manager calls it, it returns success, and no accumulator is recomputed. It should start a recomputation of all the tenant's registered accumulators, done on behalf of the calling user, so that stale accumulator values can be fixed on demand.

Today the application service already receives a SosMaintenanceJobLauncher through its constructor, but it throws it away. RecomputeRegisteredAcumulators just awaits Task.CompletedTask, so the endpoint guarded by "Sos.Tenant.Management" is a stub. I'll keep the launcher in a private readonly field and have the method call EnqueueRecomputeRegisteredAcumulatorsProcessAsync with the session's tenant and user ids.

I enqueue the work rather than recompute inline. Recomputing walks every registered accumulator in a single unit of work, which could take a long time, and the background job already sets the tenant itself. I take AbpSession.TenantId.Value and UserId.Value directly. Host callers without a tenant would throw there, which is probably acceptable for a tenant-management permission, though I should check that. The launcher's enqueue method and the job's dispatch to RecomputeRegisteredAcumulators still need to exist and be wired up. A test should pin down that calling the service enqueues exactly one job carrying the session's tenant and user ids.